Tests that make requests fail currently build their own dropping proxy with Play.Proxy. Each caller then has to remember to stop the TcpListener in a try/finally around the run. This boilerplate is repeated and easy to get wrong. A forgotten Stop leaves the port open. I want a single helper that sets up the dropping proxy, runs the session and always tears down the listener.

Today the video-download test, the main scene ratio test and the top scene network-error test all follow the same pattern. Each calls Play.Proxy with a drop predicate and gets back a URL plus an out TcpListener. Each then runs Play.RunAt against that URL, the video and main scene tests with a step callback, and stops the listener in a finally block. The out parameter exists only so callers can do that cleanup, which pushes the proxy's lifetime onto every test. I'll turn Proxy into RunDropping. It takes the predicate, the data, the step and the commands, starts the listener and forwarding thread as before, and calls Session with the loopback URL. It stops the listener in its own finally block.

Once nothing uses the RunAt overload that takes a step, I can remove it. The plain RunAt stays. The top scene test has no step, so it passes null, which Session already receives from the plain RunAt. The main scene test still needs its own finally to restore ratio_serif_quizz, but its listener handling goes away. The System.Net.Sockets usings in those test files become unused. The existing assertions should still pass unchanged.